The migration that gives each table a numeric Numara from its old free-text MasaNo produces duplicate numbers within a salon. Labels that repeat a number, like "1A" and "Masa 1", both get 1. A label with no digits, like "Bar", falls back to a position that can clash with a number taken from another label. Each table in a salon should end up with a distinct number. The first table carrying a given number keeps it, and the others get fresh numbers after the salon's highest. The migration must finish on such data.

Today the Numara update takes the digits of MasaNo with regexp_replace and casts them to int. When there are no digits, it coalesces to row_number over the salon ordered by MasaNo. Nothing stops two labels from yielding the same digits. The fallback row_number counts every table in the salon, not only the digitless ones, so "Bar" ranked second gets 2 even if "Masa 2" already holds 2. Duplicate numbers per salon are wrong, and they probably also break a later step in this migration that expects Numara to be unique per salon.

I'll split the work into three CTEs. The first extracts the etiket. The second marks a row as korunur when it has an etiket and is first in its (SalonId, etiket) partition, ordered by MasaNo with Id as a tiebreak so the result is deterministic. The same CTE computes en_buyuk as the salon's max etiket, defaulting to 0. The third keeps etiket for kept rows. Every other row gets en_buyuk plus its row_number within (SalonId, korunur), in MasaNo then Id order. Numbering above the max, rather than filling gaps, guarantees no collision without a search. korunur is never null, because the AND short-circuits to false when etiket is null. A salon with no digits anywhere then simply numbers from 1.

A test should migrate to the step before this one and seed a salon with "Masa 2", "Bar", "1A" and "Masa 1". It then runs the rest of the migrations and asserts they all applied. Under text order it expects 2, 3, 1 and 4 respectively.